The code-module wrapper in the host extensibility layer fetches code modules, code panes and code-pane windows through the host context's VbeManager. Other wrappers reach the same kind of COM objects through helpers with different names, such as FormsHelper and VbeInterop. Now that COM access for the VBE object model is being gathered behind one helper on the host context, this class should go through that helper too. Opening a module, showing its code pane, navigating to a range and reading or setting the selection must all keep working as they do today.

Today this class asks `hostContext.VbeManager` for every COM object it needs. The constructor gets the code module from the `VBComponent` with `GetCodeModule`. `ShowCodePaneWindow`, the navigation routine and the two selection routines call `GetCodePane(codeModule)`. The navigation routine also calls `GetCodePaneWindow(codePane)` so it can find the window title. Each call returns a `ComHandle<T>` or null, and every caller checks for null before reading `.Target`. The problem is not a runtime fault. The same kind of COM access is spread across several differently named members: `VbeManager` here, `FormsHelper` in the forms wrapper, `VbeInterop` in the project enumeration. The host context is being reshaped so that one `ComHelper` member offers all of these getters.

The fix is to send each call in this class to `hostContext.ComHelper` and leave the surrounding logic alone. `GetCodeModule` and `GetCodePane` keep their names on the new helper. The window lookup is called `GetWindowFromPane` there, so that one call changes name as well as receiver. I considered keeping `VbeManager` as a forwarding property so this file would not need to change. I decided against it, because then the old name would stay in use and the point of the consolidation would be lost. The other wrappers are being changed in the same way, so this file should match them.

Callers depend on the helper returning null on failure and on releasing the handle after use. The null checks and handle handling in these methods stay as they are, so behaviour is only preserved if `ComHelper`'s methods keep the same null-on-failure contract and the same `ComHandle` ownership as the old ones. I need to confirm this on the helper implementation rather than assume it. That matters most in the constructor, which leaves `codeModule` unset when the handle is null, and in the navigation path, where a missing window handle just skips the title lookup.

Beyond this file, the host context type has to expose `ComHelper`, and every remaining `VbeManager`, `FormsHelper` and `VbeInterop` use must be migrated, or the build breaks. A search of the solution should find all of them. For tests, I would check that a code module wrapper built from a component resolves its code module. Showing the code pane and navigating to a line range should select the expected text and report the pane's window title. Getting and setting the selection should round-trip the same line and column values, and a component with no code module should not throw.